The Modify elements hub has no way to change how walls join while you are working in its grid. To allow or disallow joins at both ends of walls, allow them only at intersections, disallow joins to the selected walls using my saved gap, or edit that configuration, I have to leave the hub and use other tools. I want a Wall Joins submenu in the grid's right-click menu with those five entries. It should appear only when every selected element is a wall. Each change should run as one named, undoable step in the modeless session.

The controller already has a region for letting walls join at their ends, with handlers named menuItemAllowWallJoinsAtEnd_Click and menuItemDisallowWallJoinsAtEnd_Click. Nothing builds a submenu that groups these with the other wall joins actions, though: allowing joins only at intersections, disallowing joins to the selected walls from the user's configuration, and opening that configuration. BID.WallJoins.WallJoinsManager already offers AllowWallJoinsOnlyIntersections and DisallowWallJoinsToSelectedFormConfig, and WallJoinsConfiguration.ShowConfigurationForm opens the settings. What is missing is the menu wiring.

I will add an initializer that takes the insertion index, so the caller decides where the submenu sits in GridContextMenu. The five items and their parent are nearly the same, so a small factory sets the name, size and localized text, and attaches a click handler only when one is given. The parent gets null, because it only opens its dropdown. Each item's text comes from a localization key equal to its name, so those keys have to exist in the resources or the menu will show blanks. The fields for the parent and the five items probably need declaring alongside the other menu items. The place that builds the grid menu has to call the initializer. I also still need to check that cmGrid_Opening hides the parent unless every selected element is a wall, as promised in the summary.

For the two existing actions I reuse the current handlers rather than rewrite them. The two new manager calls need the same modeless transaction handling, so I wrap them in a helper. It runs the work through TaskExecutor.ExecuteTaskModalOrModless and starts the transaction with the clicked item's text, so the undo entry reads like the menu entry. It commits in a finally block, so a failure inside the manager does not leave the transaction open. If the sender is not a ToolStripItem, the name falls back to null. The configuration entry only shows a dialog and changes no model data, so it stays outside the wrapper. The walls come from GetSelectwedWalls at click time, not when the menu is built, so the actions act on the current selection.

Edge cases: if the selection changes between opening the menu and clicking, the visibility check and the walls acted on may differ. Reading the selection at click time keeps the action matched to the current selection. The submenu's size value is copied from the other items so it lines up with them.

A test should open the hub on two selected walls and find the wall joins parent in the context menu with its five children in order. It should check that the parent is visible for walls only. It should click an action item and check that it runs without leaving an open transaction, and that the transaction is named after the item's text.